The test for the face-depth dialog opened from the part tree only uses a plain box, where every side reads "<no face>, Depth = 0". That tells us nothing about whether the dialog reports real faces and depths, so a regression there would go unnoticed. The test should instead use a new project with the pocket.stp workpiece imported, and check that each side names the expected face of that part and its depth. The expected result is Top on the pocket floor at depth 5 and the other sides at depth 0.

Right now the test calls ImportBox, selects the first node in PartNodes, and renames it to "Bracket". It then opens DlgFaceDepth through the tree's pop_depth menu item and reads the item texts straight out of lstFaces. With a box there are no face assignments, so all six rows say "<no face>", and the assertion only confirms the empty case. I want a workpiece where the sides resolve to actual faces and one side has a non-zero depth. pocket.stp fits: it has six outer faces plus a pocket floor.

The difficulty is that row text embeds a face identifier (the item's Name, something like "#" followed by a number), and that number is probably not stable between runs. Hard-coding it would make the test brittle. Every tile in Tiles(m) carries its Face, so I collect those in order first. For each row I parse the id from i.Name after trimming the "#", find its position in that list, and replace the id in the text with "#f" plus the index. I'll write down the face order as a comment (0 bottom, 1 top, 2 front, 3 back, 4 left, 5 right, 6 pocket floor) so the expectations can be read.

The test should pin down the exact row order (Top, Bottom, Front, Back, Left, Right) and each side's face: Top on f6 at depth 5, the rest on f0, f2, f3, f4, f5 at depth 0. It starts with mnu_file_new so the import lands in a clean project. The rename assertions on name and text stay as they are. One edge case is an unassigned side: its Name would not parse as a number. That doesn't happen for this part, so I leave it alone.